Navigation destinations are named in several different ways across the core view models: FragmentViewEnum values, ViewId members and PageNames entries. The same screen may be named differently from one caller to the next. Every navigation call should use one shared set of screen identifiers, so that each destination has one name and the platform navigators resolve it consistently.

This view model moves through the Dorveza INavigator it gets from ServiceLocator. BackToGetStartedScreen calls GoBack with FragmentViewEnum.SignUpView cast to int. After a successful confirmation, the completion path calls onCompleted and then NavigateTo with FragmentViewEnum.MainView, passing false. Other view models and the app startup code do the same thing but use FragmentViewEnum, ViewId or PageNames. I am replacing all of them with the ScreenKey enum, cast to int, which the navigator already accepts as its key type. In this file that means SignUp for the back navigation and Main after confirmation. The rest of each call stays as it is: the false argument and the order in which onCompleted runs.

Swapping only the enum name is not enough. The integer value of each ScreenKey has to reach the same screen that the old FragmentViewEnum value reached. That mapping depends on how the platform navigator registers keys, and I still need to check it. Some mappings are not one-to-one by name, for example MyPolicyDetailView becomes AgentPolicyDetail and PdfViewer becomes ExternalHeaderPage, so I should check each pair on purpose. A test should confirm that GoBack receives ScreenKey.SignUp and that a successful confirmation navigates to ScreenKey.Main with false, after onCompleted has run.